The constraint wrapper's calls into the hook wrappers and its own rendering code depend on particular parameter names, and its transformation getter always requires a DynamicsObjects argument. These no longer line up with the surrounding wrapper API, which is being brought into line alongside. The constraint wrapper should work against that API, so that hooks still move with the constraint and can still be refreshed on request.

When a constraint is moved, the wrapper looks up the base hook and, except for CType 5, the attach hook, then calls SetTransform on each with GetTransformation(dos). It names the arguments recurse and keepFollowerCurrent. UpdateHooks loads the DynamicsObjects and calls UpdateRendering with forceUpdate named. Named arguments tie these calls to exact parameter names in the hook and follower wrappers. Related code elsewhere is moving to the ConstraintType enum, an extra argument to GetTransformationFromPoints and Logger.Warning, so I want these call sites to depend only on argument position. I'll pass true, true to SetTransform. That keeps the current meaning only if recurse and keepFollowerCurrent are still the second and third parameters, so I need to check that order in HookWrapper.

GetTransformation already treats a null dos as having no rigid body. Giving dos a default of null lets callers that have no dynamics objects leave it out, with no change in behaviour. I'm changing UpdateHooks to call UpdateRendering(dos) with no second argument. That drops the explicit force. I still need to check what the one-argument form does by default, because UpdateHooks has to redraw even when the followed design's UpdateState hasn't changed. A test should check three things. Both hooks end up at the constraint's transformation. For CType 5 only the base hook moves. UpdateHooks still repositions the hooks on an unchanged design.